The airplane controller keeps its throttle input in a field named `acc`, which sits right next to `acct` and `thrust`. The name doesn't say what the value means, and it is easy to confuse with the other two. The field should be renamed so that it reads clearly as the throttle input. The flight behaviour must stay exactly the same, because this is purely a readability fix.

Right now `acc` is a private float that is reset to 0 at the start of the physics update along with `qe`. It is then checked with `Mathf.Abs(acc) > 0.1f` in both the grounded and the airborne branches. When that check passes, `thrust` grows by `Time.fixedDeltaTime`, and in the air `thrust` is capped at 5. The airborne branch also scales the upward force by `acc`, through `transform.up * rb.velocity.sqrMagnitude * 0.15f * acc`. Read alongside `acct` and `thrust`, the name `acc` suggests acceleration when it actually acts as a throttle command. So I'll rename it to `throttle` and leave `acct` alone, since its role is a separate question.

The rename has to reach every place the field is used: the declaration, the per-frame reset, both threshold checks and the force term. Nothing else should change. The comparisons, the 0.1 dead zone, the 5 cap and the 0.15 factor all stay as they are. The field is declared private with no attribute on that line, so other scripts probably don't refer to it. I'd still search the project for any assignment I might miss, especially wherever input is read between the reset and the checks. A test should confirm the rename changes nothing: with the same input, `thrust` should build the same way in both modes, and the lift force should have the same magnitude as before.